Version statistics and participant lists go stale when responders change version. A TTVersion only knows about the responders that were registered with it when their version was set. If a responder in the session is reassigned to a different version, or joins the version some other way, the old version still counts them and the new one may never see them. As a result, Participants, ActiveParticipants, HasResponses, the averages and HighestResponseCount disagree with each responder's own Version. Every responder-based figure on a version should reflect exactly the session's responders whose Version is that version at the moment it is read.

Right now every responder-derived property on TTVersion reads the private `_responders` list directly. ActiveParticipants, Participants and the device-ID overload of Participants all work off it, and so do AverageCalculatedScore, AverageResponseCountPerResponder, HasResponses, HighestResponseCount and the public Responders enumerable. That list is filled through the Friend `AddResponder`, which its doc comment says TTResponder.SetVersion calls. Nothing the version does afterwards checks that each entry still points back here. So when a responder's Version changes, or a responder reaches a version without passing through AddResponder, `_responders` drifts away from the truth. The version ends up holding former members and missing new ones.

The real source of truth is each responder's own `Version`, and the session owns the full set of responders through `_Session.Responders`. So the fix is to reconcile the cached list against the session every time it is read. Any session responder whose Version is this instance and who is not yet listed gets added. Any listed responder whose Version is no longer this instance gets dropped. I'll put that in one private helper that returns the reconciled list, and send every property through it instead of touching `_responders` directly. Identity comparison with `Is Me` is the right test, because versions are objects and not values.

I could instead fix this at the source. TTResponder.SetVersion could remove the responder from its old version before adding it to the new one. That needs a matching Friend remove method, and it still misses any path that sets the version without going through SetVersion. Reading through the session covers every path, and it keeps the change inside this class. I also keep `_responders` and do not compute a fresh list each time, for two reasons. When there is no session, the version still has to report the responders recorded with it, so in that case the helper just returns `_responders` untouched. Keeping the same list also holds on to the insertion order of existing entries, so index-based lookups stay stable.

There are some edge cases. If `_Session` is Nothing, no reconciliation happens. The removal step runs only when there is a session. Without it, a responder added through AddResponder but later moved elsewhere could linger when there is no session, which is the existing behaviour. The reconcile runs on each call, and some properties call it twice, once for Count and again for Average or Max. That costs an O(n·m) Contains scan of `_responders` for each session responder, each time. It's acceptable for session-sized data, but it's worth noting. The Responders property now hands back the live internal List. Callers who enumerate it while another property reconciles could hit a modification error, so I should check how callers use it. Participants(index) is not among the spots I'm touching. I need to check whether it indexes `_responders` directly, because if so it may read a stale list unless something else has already reconciled it. ActiveParticipantsCount probably goes through ActiveParticipants, but that needs a look.

Other code may need to change too. I should check whether SetVersion still calls AddResponder, and whether `_Session.Responders` is exposed with a type that supports For Each over TTResponder. I also want to confirm that the XML write path does not serialize `_responders` directly expecting the old contents.

Tests should cover several cases. Build a session with two versions and a responder on the first. Move the responder to the second by assigning its Version. Then assert that the first version's Participants, HasResponses and averages no longer include the responder, and that the second version's do. Add a session responder whose Version is set without AddResponder and assert that it appears. Check a version with no responders, where the averages and HighestResponseCount should be zero. Check a version with no session, where AddResponder-recorded responders should still be reported as-is.